In the SSP command-sending code, the local variables that control how packet logs are handled have names that say nothing: aDeviceCommand, aDeviceCommandLog, aPacket and bPacket. The first flags a 0x74 command whose next four bytes are not all 0xFF, which is a download data packet. Its log is held back unless the reply is not 0xF0. The others are just the formatted TX and RX log strings. Anyone reading or debugging logging has to work this out again each time. Both send paths should use names that state what each value is, with no change in behaviour.

There are two send routines that are nearly the same, and both begin by computing a boolean. It is true when CommandData[0] is 0x74 and at least one of CommandData[1] through CommandData[4] is not 0xFF. For those commands the TX packet log, and later the RX packet log, are not written to the log file straight away. Each is appended with "\r\n" to a buffered string. That buffer is flushed through AddToLogFile only in three cases: the port write fails, the reply times out, or the response's first byte is not 0xF0. For every other command each packet log goes directly through AddToLogFileNoTimeStamp.

The problem is only one of naming. The boolean is called aDeviceCommand and its buffer aDeviceCommandLog. The two strings returned by CreatePacketLog are aPacket and bPacket. Nothing in those names tells a reader that the flag picks out download data packets, whose successful exchanges are deliberately kept out of the log. It is also easy to miss that aPacket is the transmit log and bPacket the receive log. That only shows from the true/false second argument to CreatePacketLog. I find myself re-deriving this every time I touch the logging.

I'll rename the flag to downloadDataPacket and the buffer to downloadDataPacketLog. The per-packet strings become txPacketLog and rxPacketLog, matching the tx/rx direction already used in packetCopyTx and packetCopyRx_Raw. I'm keeping it a pure rename. Pulling the condition into a helper, or merging the two nearly identical routines, would cut duplication, but it would also widen the change. I'd then have to verify behaviour across both paths, and the duplicated bodies differ slightly. For example, the first restores the command data on a port-write failure and the second doesn't. Merging is a separate job.

Each routine has every use of these names inside its own scope. Each has one declaration, and then the uses: the TX branch, the port-write-failure message, the timeout message, the RX branch, and the final check on ResponseData[0] != 0xF0. All of them have to change together in both routines, or the code won't compile. The lock, retry handling, sequence bit logic and every log message stay exactly as they are. That includes the "SendCommand Failed - write to port failed" and "<- Timeout" texts. Because the locals are private to each method, the rename can't reach any caller or other file.

One point is worth keeping straight. The condition itself is unchanged. A 0x74 command whose four following bytes are all 0xFF is still not treated as a download data packet, so it is logged immediately as before. The 0xF0 check is unchanged too. A successful download data packet reply still produces no log output, and any other reply flushes the buffered TX and RX lines together.

For tests, the behaviour should stay exactly the same. A send of a 0x74 command with non-0xFF bytes that gets an 0xF0 reply should write nothing to the log. The same command with a non-0xF0 reply should write both buffered packet lines. A timeout on such a command should prefix the buffered TX line to "<- Timeout". An ordinary command should log its TX and RX packets directly. Running these against both send routines confirms that the rename changed nothing.